The dungeon event 4 tutorial process still uses the old tutorial base-class API: its type, step count, current step, advance call and entry method no longer match what the base class expects. It is also filed as having no process type, when it is a story tutorial. It should follow the current contract, with three steps starting at step 1, so it builds and runs like the other dungeon event tutorials.

Right now `Init` sets `TutorialType`, `TutorialProcessType.None`, `TutorialStepCount` of 3 and `mTutorialStep` of 1. `StartTutorial` then switches on the step: step 1 opens the DUNGEONEVENT4_1 explain popup, and step 3 calls `SetTutorialClear` for `DungeonEvent4_2` with no callback and then `NotifyCompleted`. The base class has moved to `curTutorialType`, `processType`, `maxProcess`, `CurProcessNum`, `UpdateScripts` and `CheckNowStateAndProcess`, so this override has to follow. I'm doing the same to Dungeon1 through Dungeon3, AutoBattle and Blackmarket.

I'm mapping the names one to one and not adding a compatibility layer in the base class. Keeping two names for each member would leave two ways to advance a step. The step logic stays as it is, including the clear before the advance in step 3 and the final call to the base method with -1. The real behaviour change is setting `processType` to `Story` in place of `None`, which probably changes how the manager schedules this tutorial, so that consumer still needs a look. The case comment still mentions the old completion name and may need rewording. A test should check the Story type, three steps starting at 1, and that step 3 records the `DungeonEvent4_2` clear before advancing.